With the "This Week" quick date selected in the dispatch work-order view, every "show all" or search pushes the end date later. One refresh moves it to the end of the day. The next moves it into the following day, and it keeps going. Results quietly include work orders outside the chosen week. Repeated refreshes should always leave the end date at the end of the same selected day.

In both ShowAllMethod and the search method, when SelectedQuickDate.QdType is QuickDateType.ThisWeek, the code sets EndDate to EndDate.AddHours(23d).AddMinutes(59.99). EndDate is overwritten with that result and not reset between calls, so each call adds nearly a day on top of the last value. The existing comments admit this: midnight becomes 23:59:59.4, and a second call lands late on the next day. The offset is correct only for the first call. The bug is that it is applied to a value that already carries it. Anchoring the addition to EndDate.Date makes it idempotent: whatever time of day EndDate holds, it resets to that day's start plus the same offset. Keeping a separate untouched end date would also work, but it adds state for no gain.

Both call sites need the same one-word change, and both comments must stop describing the drift. One edge case stays: if some other path has already moved EndDate past midnight into the next day, .Date won't bring it back. A test should call ShowAllMethod and the search twice with ThisWeek selected and check that EndDate is the same day at 23:59:59.4 after each call. It should also check that other quick dates leave EndDate alone.